Validating an XBRL instance can crash instead of reporting problems. When a monetary or shares fact has a unit that is not a simple single measure, such as a divide unit, or has no unit resolved at all, the validator throws an exception. The same happens when two related facts are compared and one of them has no unit. The validator should treat these cases as validation errors, or as an inconsistency, and keep going. That way users get a readable report on a malformed document rather than a failure.

In the monetary and shares branches, the validator casts `instanceValue.Unit` straight to `SingleUnit` before it checks the namespace. Any other `Unit` subtype therefore throws an invalid cast, and a null unit throws on the `XmlNamespace` access. The consistency check between `itemFrom` and `itemTo` calls `GetType()` on both units after confirming only that they differ. If either unit is null, that call fails too.

I'll replace the hard cast with an `as SingleUnit` and use null-conditional access. A unit that is not single, or is missing, then counts as having the wrong namespace. It falls into the existing `XbrlMonetaryInvalidUnitError` or `XbrlSharesInvalidUnitError` path, and the namespace argument is null. I could add a separate check and a new message for non-single units, but the existing message already says the unit is invalid, so reusing it avoids new resources. In the shares condition the `||` short-circuits: when `unit` is null, the namespace comparison is already true, so `unit.Measure` is never evaluated. For the consistency check, comparing `Unit?.GetType()` on each side makes a null unit against a non-null one come out inconsistent, and it no longer throws. The `is SingleUnit` pattern check that follows already copes with nulls.

I'm also tightening prefix lookup in `SingleUnit` at the same time. It should match only namespace declarations and give an empty prefix for a default namespace. Tests should cover a monetary fact and a shares fact with a divide unit and with no unit, each expecting the invalid-unit error. They should also cover two facts where only one has a unit, expecting an inconsistency and no exception.